When an AX_Meer object is read and then written back out as XML, only its base part appears. Its funktion, name, bezeichnung and tidemerkmal are lost. Every attribute that was read should be written back, so that round-tripped data stays complete.

Right now AX_Meer's Write_XML opens the adv:AX_Meer element, calls base.Write_XML and closes the element. The comment says plainly that funktion, name, bezeichnung and tidemerkmal are left out. Those members are filled on reading, so any export silently drops them. The fix is to write each one after the base part, and only when it is not null, because any of them can be missing in the input. funktion, name and tidemerkmal are objects with their own Write_XML, so I delegate to that. I should probably check that each one emits its own element tags. bezeichnung is a plain string, so I write an adv:bezeichnung element directly. I escape it with SecurityElement.Escape so that a value like "Jade & Weser" comes out as valid XML.

A test should read an AX_Meer that has all four attributes, write it out, and check that 8710, Nordsee, 1000 and the escaped bezeichnung all appear. A similar gap exists where objektkoordinaten is read but not written in another class, so that case belongs in the same test.